LineSegment.Transform only moves the start point and rotates the direction, and it leaves the stored length as it was. When a matrix scales or otherwise changes distances, the segment keeps its old length, so EndPoint and MidPoint end up wrong. Transforming a segment should give the same end points as transforming those two points directly.

LineSegment stores start, a Direction dir and a readonly length, and EndPoint and MidPoint are derived from these on every request. Transform applies the matrix to start and to dir, but length cannot change, and the doc comment even says so. For a rigid motion that is fine. For any scaling or shear, though, the transformed direction no longer carries the true distance. The derived end point then drifts away from where trans*EndPoint would put it. Transforming dir on its own also does not clearly account for the fact that a non-uniform scale changes both direction and magnitude together.

I will compute the new end point by applying the matrix to the current EndPoint before changing start. Then I transform start and split end minus start into dir and length with Decompose. For that, length can no longer be readonly. The order matters, because EndPoint depends on start. I also need to update the summary comment. A test should scale a segment non-uniformly and check that the resulting EndPoint and length match the transformed original end points. It should also cover a matrix that collapses the segment to zero length, to see how Decompose handles that case.